The headless chart and map tests under Xvfb leave windows open when they finish. Under Mono this can hang the test process or end it early. Each run should close everything it opened before the program shuts down. The test summary should also say how the chart is shown.

Today the Finally block pumps Application.DoEvents twenty times with short sleeps. It then calls FutureApp.ShutDown and disposes fMainForm. Any other form the test opened, such as the chart window or the map, is left for the finalizer. Under Mono those finalizers run on their own thread after the program is gone, and that is probably what hangs or kills the test process. Pumping events longer would not help, because the forms are never closed. So after the pump I walk Application.OpenForms and dispose each form I can touch from this thread. I skip any form where InvokeRequired is true, because it belongs to another thread and must not be disposed from here. I copy the collection with ToList first, because disposing removes entries while the loop runs. I also update the comment and the class summary. The chart is shown the way the well and table forms show it, since the docked way needs the main form on screen.

Other pieces are needed alongside this. ShutDown has to iterate Models.ToList, because Delete changes the list during the loop. The embedded chart has to enable itself again when its host form is shown, because Mono's modal loop disables it. The check that matters is that the suite finishes cleanly, with no hang and no early exit, once these tests have run.